Exporting P60 documents fails when an employee has no matching ESS employee record: the export throws a null reference error instead of producing the document. The P60 should still export in that case, with the employment id left empty, so one unmatched employee doesn't break the run.

While building the P60 export object, the code sets PreviousId and Id from p60Id and the year fields, then reads essEmployee.EmployeeUUIDForService for EmploymentId. When no ESS employee is matched for this P60, essEmployee is probably null. Dereferencing it then throws, and the whole export for that record aborts even though every other field comes from p60 and p60Id. The simplest fix that keeps the rest of the mapping intact is a null-conditional access, so EmploymentId becomes null when essEmployee is absent. This assumes the property accepts null. If it is a string, that holds.

I'm not adding an early skip or throwing a clearer error. The other fields don't depend on the employee, so the document is still useful. Callers or serializers that consume EmploymentId still need a look, to confirm they tolerate null.

A test should pin down two cases. A P60 with a null essEmployee should export without throwing, with EmploymentId null and Id and PreviousId computed as before. With an employee present, EmploymentId should be unchanged.